The descriptor test passes without really checking the generated reflection classes: most keep their FileDescriptor only in a private field, so the test finds few or none. Each class's descriptor should be publicly reachable as Descriptor and verified, with every broken one reported in a single run.

The test collects types that have a public static Descriptor property of type FileDescriptor. It then casts each value and asserts that the file name is non-empty. The reflection classes hold the descriptor only in a private static field set by their static constructor, so they drop out of the filter. The test can then pass over an empty or partial list. It also stops at the first problem. If a static constructor throws, the getter call fails with a TargetInvocationException and the loop aborts, hiding any other broken classes.

I will give each reflection class a public Descriptor getter over its field. That matches the usual protobuf shape other code probably expects, which is better than having the test dig the private field out by reflection. The remaining generated classes still need a look so none is missed. In the test, I will first assert that the list is not empty, so it can never pass vacuously. Then I will catch TargetInvocationException per property and record the base exception's message, which carries the root cause rather than the type-initialization wrapper. A null value is recorded too. At the end, one assertion lists all the failures together.